The generated graph class for the egg-break event is full of casts that add nothing. Literals are wrapped as (float)1, (bool)true and (int)0. A string is cast to object before it goes into an object field. Values are cast to object when passed to UpdateEditorValues' node-value calls. The noise hides the few lines that matter, and the class does not match the tidier style now used in the sibling event graphs. Clean this class up so it reads like hand-written C#. Nothing may change in what gets stored, played, toggled or reported to the editor.

The class declares its node state as private fields with initializers. Many of those initializers wrap a literal in a cast to its own type. SpeedFactor and the Delay duration are float fields set to (float)1. The StopOtherAnimations, recursive, IgnoreChildren, Immediate and DrivenDelay flags are bools set through (bool) casts. ChildrenCount is set to (int)0. The sender field is typed object and holds (object)(""). Each of the three Toggle relays and the Play Animation relay declares int index0 = (int)0 right after its CheckDebugBreak guard, before resizing the target array to hold one slot. UpdateEditorValues pushes local_7_UnityEngine_GameObject and local_11_System_String to the master component, and casts each one to object first.

None of these casts changes a value or a type. A float field initialized from the int literal 1 already gets an implicit conversion, and 1f is the same constant written directly. Bool and int literals already have the target type. A string converts implicitly to object. Boxing or reference conversion to object happens anyway at a parameter typed object. I assume UpdateEditorValues' target takes object, since the current calls pass (object) values. The casts are pure noise, so I can drop them rather than restructure anything. The float initializers become 1f rather than a bare 1. That keeps the literal's type visible and matches the other graphs being cleaned in the same pass, such as the star-completed graph's SpeedFactor.

I could go further and drop initializers that only restate the default, such as the false bools or the 0 count. I won't. Those explicit values mirror the node settings in the graph, and removing them changes how the file reads without any gain. Field order, names, the default(...) initializers and the "" string fields stay as they are.

Overload resolution is the one edge case that matters. If UpdateNodeValue had overloads on GameObject or string, removing the object cast could pick a different overload. That is worth a quick check on uScript_MasterComponent before I commit. The sender field is typed object, so assigning "" directly still gives it the same string reference. index0 stays an int with value 0, so the Array.Resize<GameObject> guard and the slot write behave the same. The CheckDebugBreak guards and the subscription swap on local_7_UnityEngine_GameObject_previous are unaffected.

Nothing outside this class has to change. The sibling graphs get the same treatment on their own: the star-completed graph loses its (bool) and (float) casts and its qualified MaxRelayCallCount reference, and the instant-module graph loses its GetComponent and EventArgs casts. They are independent edits that do not depend on this one.

A test should pin down that behaviour is identical. After construction, the fields should hold their stated values: speed factor 1, stop-other-animations true, recursive false, child count 0, delay 1 with immediate true and driven false, and sender equal to the empty string. Running the Play Animation relay should still put the owner into slot zero of the animation target array. The three Toggle relays should still fill slot zero with local_7_UnityEngine_GameObject. UpdateEditorValues should still report both locals under the same four keys. A plain compile of the project is the main guard, because a wrong literal type would show up there.